Several handlers in SynchronizationJob use local variable names that say nothing about what they hold. The loop over URI objects in the datatable-elements handler uses a bare "obj". The SyncElementGain handler keeps its resolved element in another "obj". The juggernaut specialization cost code uses two long, nearly identical names that differ only by a trailing "2". This makes the handlers hard to read and easy to mix up when editing. Rename these locals so each one states its role. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now SynchronizationJob has a few locals whose names hide what they are for. In the handler for synchronizationDatatableElementsMessage, the foreach over iUriService.GetObjects(...Segments) binds each item to "obj". It then casts that to Cyrotor.Unity.Framework.IDatatableElement and logs an error when the cast fails. In ProcessSynchronizationMessage for SyncElementGain, "obj" starts as null. It is set either to a ConstructibleElement, when ElementType is "constructibles", or to a matching element found by name in the other branch. It is then null-checked and passed to IAIService.ComputeGains. Further down, the juggernaut specialization block looks up "JuggernautSpecializationBattleship" and "JuggernautSpecializationObliterator". It stores each result in specializeJuggernautRetrofitShipActionDefinition and specializeJuggernautRetrofitShipActionDefinition2.

Nothing here is broken at runtime. The need is readability. "obj" tells a reader nothing about whether it holds a raw URI result or the element whose gains are being computed. The "2" suffix is worse. The two juggernaut blocks are almost copies of each other, and the only thing that ties a variable to Battleship or Obliterator is the string key a few lines up. Swapping them by mistake would still compile and would put obliterator costs into the battleship fields.

I want names that say what each value is. The loop variable becomes uriObject, because at that point it is just whatever the URI service returned, before the cast. The gains local becomes gainElement, since its only job is to be the element that ComputeGains works on. The two juggernaut locals become battleshipSpecialization and obliteratorSpecialization, matching the database keys and the message fields they feed (BattleshipCosts and BattleshipRetrofitCosts, ObliteratorCosts and ObliteratorRetrofitCosts). I could also fold the two juggernaut blocks into a helper that takes the key. But that changes structure, and the Citadel block right after them would pull on it too. A pure rename keeps this reviewable and free of risk, so I am leaving the restructuring out.

The only care needed is to rename every use inside each scope. In ProcessSynchronizationMessage, "obj" is written in both branches, including inside the search loop just before its break, and read in the null check and the ComputeGains call, so all of those must change together. The datatable loop reads the variable only in the cast. Each juggernaut local is used three times: in GetEntityActionCost, in GetRetrofitCost, and in GetShipDesign(ship). The "as" casts stay as they are, so a failed cast still yields null exactly as before. Types, control flow, log messages and string keys all stay the same. I should check that none of the new names clash with an existing local, field or parameter in those methods. The compiler will catch a clash, but shadowing a field silently would be bad.

Nothing outside this file should need changes, because these are all method-local names.

For testing, behaviour should be identical. The useful checks are that the project compiles and that existing coverage of these handlers still passes. If I add anything, I would pin down that battleship and obliterator costs land in their matching message fields. That is the mix-up the renames are meant to guard against. I would also pin down that the SyncElementGain path still logs "Datatable element {0} cannot be retrieved." when no element resolves.